The update path for affidavit attachment types does not build: it awaits the result of the DTO conversion call, and that call does not return a task. It should compile and return the updated record it reads back from the database.

Right now the update method builds the column list, value list and SET clause. It then awaits `Utils.I` with the `ALL` query filtered by `AffidavitAttachmentTypeID`, and wraps that in `await DTO.AffidavitAttachmentType(...)`. The DTO converters that take a reader return a list directly. The Deployment service does this with `return DTO.Deployment(reader)`. References are also moving from `MyCode.DTO` to `Models.DTO`. So the outer `await` has nothing awaitable to wait on, and the compiler rejects it. The inner `await` on `Utils.I` is the real asynchronous step and stays.

I could make the converter async instead. But other callers use these converters synchronously, so the smaller and consistent fix is to drop the outer `await` and return the list as `x`. I should still look for other call sites in the project that await a DTO converter. A test should update an existing type and check that the returned list holds the record with the same ID and the new values.